MoneyConverter is an empty class, so it formats nothing. Prices should show as currency text using the supplied culture, for example "$1,234.50" under en-US, and edited text should parse back into a decimal. That way price fields can display money and accept edits.

Right now MoneyConverter in ListingItems is an empty class. It doesn't implement Xamarin.Forms' IValueConverter, so a binding that uses it can't format anything. I'll make it implement IValueConverter. Convert formats the value with the "{0:C}" currency specifier under the culture it's given. ConvertBack parses the string with decimal.Parse and NumberStyles.Currency under that same culture. Honouring the culture argument, rather than the thread's current culture, keeps the output predictable in a test. I'm using decimal for the parsed value because it suits money. The cast to string in ConvertBack assumes the binding always hands back text; null or malformed input would throw, and that probably needs a look later.

The test pulls "moneyConverter" out of app.Resources. So the app's resource dictionary probably needs to register the converter under that key, and I'll check that. The test fixes en-US and checks that 1234.5 becomes "$1,234.50" and that the same string parses back to 1234.5m. That covers the group separator, the two decimal places and the round trip.